Every borderless launcher form starts its window drag by passing raw Win32 numbers to SendMessage. Some use hex, some decimal, and some declare private local constants. Readers have to decode these values from comments that drift apart. The drag code should read the same everywhere and say what it does by name.

In this form's MouseMove handler, a left-button move calls clsMain.ReleaseCapture. It then sends SendMessage(Handle, 0xa1, 0x2, 0), and the comment spells out that 0xA1 is WM_NCLBUTTONDOWN and 2 is HTCAPTION. The other forms do the same thing with the values written in different ways. Some use 161 and 2. One declares WM_NCLBUTTONDOWN and HT_CAPTION as private consts, and another declares them as locals inside the handler. So the meaning lives in comments instead of in the code. I'd rather not add one more per-form const, because that keeps the duplication that already exists.

I'll use shared WM_NCLBUTTONDOWN and HTCAPTION members on clsMain, next to ReleaseCapture and SendMessage, which probably means adding them there. Each call site then uses those names. That lets me drop the private and local copies, rename HT_CAPTION to HTCAPTION in the doc comment, and remove the hex from the comments. The values still need to be 0xA1 and 2 and must match SendMessage's parameter types. There is nothing to test beyond checking that dragging still works.